Cold storages in the cooling simulation are charged by the wrong machines. Today any chiller allowed to serve the room charges every cold storage until it is full, and that charging is booked as room cooling. The sink list already says which chiller feeds a storage ("PufferKaelte") and sets a charge limit in percent, but the simulation ignores both. A storage should be charged only by chillers that list it as a sink, and only up to that row's charge limit. Charging should be reported under the storage. What the storage gives back should appear as a delivery from the named storage. Without this, the results contradict what the user configured.

Right now the annual run keeps the cold storages from KaeltespeicherLesen as one layer between the chillers in the cooling sequence and the demand. Whatever the machines can produce above demand charges the storages, and the storages discharge when demand exceeds machine output. Nothing ties a storage to a specific chiller. A machine whose delivery rows allow room cooling therefore fills every storage to 100 %. The charge lands under room cooling in Tab_ErgebnisKaeltelieferung. The "PufferKaelte" row, with its ID_Puffer and Ladegrenze, has no effect on the compression chillers.

The sorption side already resolves this. KaelteversorgungCtrl.ZielspeicherSetzen reads a plant's "PufferKaelte" row from the delivery rows and the KaeltefolgeStand and sets its target storage and charge limit. I won't write a second parser for the same rows. I'll make that method internal and call it for each Kaeltelauf with a small Sorptionsanlage holder, then store the matching SimulationPufferspeicher as Zielspeicher and the limit as Ladegrenze. That way the sorption and compression sides can't drift apart in how they read a sink row. The delivery rows are fetched once and passed to both Zuordnung and this lookup.

There are a few edge cases. A plant without a "PufferKaelte" row gets a null Zielspeicher and never charges. A Ladegrenze of 0 means "up to full", as the field comment says, so the cap only applies when it is positive. If a row points to a storage id that isn't among the project's cold storages, it should also end up null and not throw. Discharge is unaffected: a storage still covers whatever the sequence can't. KaelteDecken has to switch from "every machine charges every storage" to "each machine charges its own Zielspeicher up to its limit". I still need to check how it currently distributes the surplus. The charge booking has to carry the storage id as ID_Puffer_Senke, and the discharge has to carry ID_Puffer_Quelle.

The result display needs to follow. A delivery whose source is a storage gets the storage's Bezeichner from the KaeltefolgeStand. A sink that is a storage gets a name built from a new resource string using that Bezeichner. The generic KaelteSenkeName isn't used for those rows.

The existing test with the 1000 l, 6/12 °C storage (6.96 kWh) depended on the old behaviour, where both machines charged it with no sink rows. It now has to make both chillers 20 and 21 list storage 50 as a "PufferKaelte" sink at rank 1. That means running KaeltelieferungSchema.Ausfuehren before inserting into Z_AnlageSenke. Its balance check should keep holding: generation equals covered demand plus charge minus discharge, with less left uncovered than without the storage.

The new test pins down the rule itself. Only "KM A" has the storage as a sink, with Ladegrenze 50 and the rows saved through KaeltesenkenCtrl.KaeltesenkenSpeichern. "KM B" serves only the room. SenkenLadevorgabenSchema.Ausfuehren probably has to run so the charge-limit column exists. Besides there being exactly one storage, the test checks five things. The highest fill level is exactly 3.48 kWh, half of 6.96. There is exactly one delivery with sink "PufferKaelte". Its source is "KM A". Its MWh equal the storage's LadungMwh. The deliveries whose source is "Eisspeicher" add up to EntladungMwh.